The business-logic processor no longer builds against the current shared libraries. The node-locking enum and the log-icon enum have renamed members, and some simple type names such as Node, HeapKind, OnlyKind and LogTools now resolve to more than one type among this file's imports. I want the inserting node action brought up to date so it compiles, with the same behaviour as before. Fields and states set once per transaction must stay locked for the transaction, and the debug log must keep its entries, using the icons available now.

Right now the file refers to WritableNodeSet.Node.LockStatusType.TransactionDependantLock when an outgoing action has SetOnlyOncePerTransaction set. It does this for a field value and for a state node. The comment above that code says the value is locked so it stays fixed for the rest of the transaction. Elsewhere the one-to-one evaluator path logs through LogTools.LogIcon.Indent, Information and Insert. The build breaks on these references, and also on simple names that are now ambiguous. OnlyKind and HeapKind are used in the casts on parentNode.Child, and Node and LogTools appear throughout. The file imports several Norrizo namespaces at once, and at least one of them probably now exposes a type with the same name.

For the ambiguity I plan to add using aliases that pin each name to the type the file means: Node, HeapKind and OnlyKind from Norrizo.Ralvivia.WritableNodeSet, and LogTools from Norrizo.Tools.Common. Aliases keep the call sites as they are, whereas fully qualifying every use would swell lines that are already long. Dropping a whole namespace import could hide other types the file still needs. The Parser alias for TypedParser is no longer used, so I remove it instead of keeping an alias that might clash too. The sibling files in this namespace need the same treatment with the names they use, such as HeapNode, StateNode, TreeNode, FieldValue and DataType.

The renamed enum members are the risky part, because a rename can hide a change in meaning. TransactionDependantLock becomes LockStatusType.Locking in both branches. Before I switch, I need to check that Locking still means the value is fixed until the transaction ends, and does not mean a lock that is released earlier. Otherwise the once-per-transaction guarantee silently weakens. The else branches keep their existing assignment.

The icon changes are cosmetic but worth choosing with care. Information maps to InfoMessage for the "updating" message and for each evaluated field and state line. The indentor title and the "inserting" message both map to Default, because I see no Indent or Insert member to carry over. As a result, the "inserting" message of one-to-one children shares its icon with the indentor title. That is acceptable, but a reader of the log should know it. The field and state evaluators in the other files move to FieldEvaluator, StateEvaluator and TreeKeyEvaluator, so those entries keep a distinct icon. I keep the message strings and arguments as they are and change only the icon argument.

A few other points. In the one-to-one loop, the cast is chosen by the test oneToOneKind is OnlyKind, so the OnlyKind alias must point at the WritableNodeSet type. If it resolved to a different OnlyKind, the test would quietly fail and every kind would be treated as a HeapKind. That would break the null check that decides between updating and inserting. The insertedOneToOneNodes dictionary, keyed by kind, stays as it is.

For verification, the first step is a clean build of the whole processor. Beyond that, a test should show that a property with SetOnlyOncePerTransaction, once set during an insert, cannot be changed again within the same transaction. It should cover both a field and a state. A second test should run an insert with one-to-one evaluators: once when the single child is absent, so it is inserted, and once when it is present, so it is updated. It should confirm the same nodes and values come out as before, with the debug entries still emitted.